The reversal test repeats, line for line, the grid-navigation code that Ui.ClickCell uses to find a data row's cell for a field and make it current. Tests that only need to select a cell, for example to type into it, should share that logic instead of copying it.

Right now ClickCell in the Ui module finds the DataGridView under the GridControl. It takes the row whose DataBoundItem wraps the given DataRow and the cell whose column's DataPropertyName matches the field, and sets that cell as CurrentCell. Only then does it invoke the mouse handlers. The reversal test needs the same positioning for EffectiveCancelPrice so it can call BeginEdit and type "0.5", so it carries its own copy of that LINQ chain. If the matching rule ever changes, the two copies will drift apart.

I'll move the lookup into a public GoToCell function in Ui that returns the DataGridView, because both callers need the grid afterwards. ClickCell then becomes GoToCell followed by the click, and the test just calls GoToCell. I don't want ClickCell itself to return the grid, because a click toggles check boxes and the test only wants to edit the cell. Nothing changes in behaviour: First still throws if the row or field is missing. The existing reversal test, including the cancel price and the tick, should pass unchanged.